Across the UIGame30Root partial class and the lottery tests, shared helpers are reached through opaque short type names. Money strings come from mp.bds, the key passed to mn.baw comes from mr.xk, and the game-message payload is cast to fh. A reader cannot tell what these types are for, so the code is hard to follow and review. The shared types should go by names that say their purpose: money formatting, shared keys, and the Joker Poker game message. Behaviour must not change.

At the moment the money labels in this partial class (textMoney, textMoneyS, the count-up displays, the gamble-end handler) are formatted through mp.bds, except in the branches that show a plain or zero-padded number instead. Opening the gamble and help panels passes mr.xk into mn.baw. OnGameMessage casts its object payload to fh. The code works, but only these type names tell the reader what the types do, and they say nothing. Other partial files of UIGame30Root and LotteryTests use the same names, so giving the types new names touches all of them together.

I'm renaming the types rather than adding wrapper classes with better names. A wrapper would leave two names for one thing, and callers would drift between them. I rename mp to MoneyFormat, mr to SharedKeys and fh to JokerPokerGameMessage. The member names stay as they are (bds, xk), along with mn and its baw, baz, vv and vy, so the change stays limited to type names. Renaming members would be a separate, larger job.

Every call site has to move in the same change, or the build breaks. That covers the other UIGame30Root partial files and the test assertions that compare against the formatter's output, and probably more files I still need to search for. The cast in OnGameMessage has to match whatever type the sender actually puts into data; otherwise it becomes a runtime InvalidCastException rather than a compile error, so I'll check the dispatch side. Nothing about logic changes. The cardWinType - 1 indexing and the logicSeq checks stay exactly as they are. The existing lottery tests, which compare Totals against MoneyFormat.bds output, should pass unchanged. That is enough to show the formatting still produces the same strings.